Several helpers and locals in the Revit add-in have short names that mislead or say nothing. In the schedule-field helper, the `ScheduleHelper` argument is named `f`, which reads like a field. The names should say what each thing is, so the code is easier to read. Behaviour must not change.

TryField takes a BuiltInParameter, a heading and a totals flag. It looks up the matching schedulable field in the helper's `fields`, adds it to `def`, sets the heading, and returns null when the category lacks that field. The helper argument is passed by ref and named `f`. In schedule code `f` and `fl` already suggest "field", so `f.fields` and `f.def` are easy to misread. I'll rename the parameter to `sh`, for ScheduleHelper. Because it is passed positionally, call sites probably need no edit, but I'll check for any named argument.

This is part of a wider naming pass, with no logic changes anywhere. Other renames: `Dist2` becomes `DistXY` and `SegDist2` becomes `SegDistXY`, since they compute planar distance, not squared distance. The local `gen` becomes `IsLinear`, `byName` becomes `byKey` (it is keyed by sheet key), `es` becomes `cuts`, and `vRow` becomes `normal`. The build succeeding and schedules, tags and sheets coming out identical is the check.